The field test for event result announcements only covers a single closed event whose result has already been seen. It never checks what happens when a second, unread result follows it. In that case the announce plate for the unread event should show up and wait for the player's tap before the event ranking opens. The ranking should not jump straight in. Without coverage, a regression that skips or auto-dismisses the plate would go unnoticed.

Today the test copies the data folder and rewrites master.json so the weekly event closed yesterday (@now+7d becomes @now-1d). It then starts the server and checks that after the PreAnnounce tap the already-read result isn't taken up again. The ranking log still lists only event master 1. To exercise the ordering I need a second closed event in master data. The cheapest way is to chain another Replace on the same text, appending an entry with id 2 right after the "Weekly challenge" object. That entry opens at @now-9d, closes at @now-2d, and reuses map 1001 and reward 7. That way no new fixture file is needed, though it depends on the exact "\"Weekly challenge\"}" substring existing.

Then, in the same session, I seed run.User.events[2] with a cleared play so a result exists. I restart, close the notice and tap PreAnnounce. The test should pin down three things. First, the screen reaches Announce/EventNo with "The results of event 2 are in!". Second, after 60 frames MenuRankingEventContent still hasn't appeared, which proves the plate blocks. Third, tapping Announce then brings the ranking up. Waiting with run.WaitFor rather than a fixed frame count keeps the last step from being flaky.